The abnormal-status code for units is hard to read and easy to break. The cached spawn pool field has a two-letter name. The stun effect's spawn position uses a throwaway variable name. The poison and shock ticks pass bare numbers, 6 and 4, as the damage type to `GetDamage`, so a reader cannot tell which damage kind is meant without looking elsewhere. Clean this up so the intent is clear at each call site, and keep the same effects spawning and the same damage types applied. The same kind of tidy-up is happening in the effect and damage-number managers.

Today the class holds a `PathologicalGames.SpawnPool` field named `gp`. `Init` fills it on first use from `PoolManager.Pools["Game"]` and reuses it on later calls. It serves the freeze and stun effect spawns and the despawns in the stun-ending branch and in the general cleanup path. The stun case builds its spawn point in a local called `ps`, taken from `unit.colTarget.position` with y raised by 3 and z pulled back by 0.5. The poison tick calls `target.GetDamage(damage, null, 6)` and the shock tick calls `target.GetDamage(damage, caster, 4)`. Nothing here says what 6 and 4 mean.

The magic numbers are the real problem. If the damage type numbering ever shifts, these call sites break silently. Someone reading the code also cannot tell poison from thunder damage at a glance. I'll refer to named constants on `BelviriaUnit` instead: `DMG_POISON` for the poison tick and `DMG_TUNDHER` for the shock tick. The spelling of the shock constant is odd, but I'll match it as it stands so the name resolves. Before I swap them in, I need to confirm those constants really equal 6 and 4. Otherwise this turns into a behaviour change rather than a readability change. The damage manager is moving from a literal 0 to `BelviriaUnit.FRIEND` for the clan check in the same way, so leaning on `BelviriaUnit` for shared constants fits.

For naming, `gp` becomes `gamePool`, which matches the field name the effect and damage managers already use for the same pool. `ps` becomes `stunPos`. Both are private and local, so no other file should be affected, though I'll still check that nothing reaches `gp` through reflection or serialization. The lazy lookup guarded by the null check stays as it is. I could fetch the pool on every call instead, but caching avoids the dictionary lookup each time, and the existing comment already documents that choice. The comment about clearing the leftover animation handler on a pooled freeze animator also stays.

This is intended purely as renaming and constant substitution, so behaviour should be identical, provided the constants hold the old values. For verification I'd apply poison and shock to a unit and assert that `GetDamage` receives the same type values as before. I'd also check that freeze and stun effects still spawn at the same positions and are despawned when the status ends or is cleared.